In the tap test, if input stops before any correct key has been pressed, the time limit is still computed from the start timestamp. That timestamp was never started by a key, so the recorded duration is wrong. The result should read zero seconds instead.

When the exercise is TAP_TEST, StopInputControl sets the clock limit to the whole seconds since mStart, truncated, so 12.8 s counts as 12. It then calls UpdateTimerTime and stops input through the base class. That only makes sense once a correct key has started the timing. If the user stops or the exercise ends before that, mStart is probably its initial or a stale value, so the limit becomes a meaningless number. I read mFisrtKeyPress as staying true until the first correct key arrives, though its spelling is odd and I should confirm where it is cleared.

I'll branch on that flag and pass 0 when it is still set, and keep the truncated seconds otherwise. I won't skip the UpdateLimit call, because that would leave whatever earlier limit the clock held on screen. I won't reset mStart either, because that would only hide the problem. The method comment needs to mention the zero case. A test should check two things: stopping TAP_TEST with no correct key gives a limit of 0, and stopping after a key still truncates the fractional seconds.